The list-view form's designer code and field-change handler refer to DalteRia enum members under names the library does not use: the field-changed event, the "no atom" atom type, the unmapped and ordinary control types, and the label-left placement. Until each reference matches a member the library actually has, the form cannot be built, and the GRPNAMECASE-to-GRPNAME copy cannot work. Please bring this form in line with the library's own member names, with no change in layout or behaviour, the same way the neighbouring editor forms are being aligned.

Today the form's OnFieldChanged override waits for an event it tests as FldEvent.changed. When that event comes from fldROWSETNAMECase's FieldDef, it copies the typed group name upper-cased into GRPNAME, so that GRPNAMECASE keeps the user's casing. The designer section sets up four static labels and four edit fields over the LISTVIEWFORM rowset. The labels use AtomType.None and CtlType.UnMapped. The fields use CtlType.Normal and Placement.WithinLeadText. None of those member names is the one DalteRia uses for the concept. Its names are FldEvent.On_Field_Changed, AtomType.UNDEFINED, CtlType.NoControl, CtlType.SINGLE_LINE_EDIT and Placement.OnLeft. So the form probably fails to compile against the library as it stands, and the upper-casing handler cannot take effect.

The fix is a one-to-one mapping of each stale member to the library member with the same meaning. The event test becomes On_Field_Changed, which is the same event the message form's STRNAMECASE handler is being moved to. The labels' "no atom, no control" pair becomes UNDEFINED and NoControl. Every editable field (MODNAME, SECTFULLPATH, APPSYSTNAME and GRPNAMECASE) becomes SINGLE_LINE_EDIT with OnLeft placement, which keeps the lead text to the left of the field, where it already sits by position.

I considered using CtlType.StaticText for the labels, as the action form does, or SINGLE_LINE_EDIT, as the copy-from form does. I am not doing that here. This form's labels were deliberately unmapped, and NoControl is the direct equivalent. Turning them into mapped static text could make the framework bind them to the rowset in a new way, and this task is about names, not behaviour. For the same reason I am leaving every other property exactly as it is: AtomName, FieldName, RowsetName, locations, sizes, DropDownWidth, TabIndex, BorderStyle and ComboBoxStyle. I am not adding or dropping any using directives in this file either.

One oddity stays as it is. fldSECTFULLPATH keeps ComboBoxStyle.DropDownList, and the other fields keep DropDown, while all of them are single-line edits. That pairing existed before with the old control type, so I am not changing it now. Whether the library's single-line edit reads ComboBoxStyle at all probably deserves a separate look. In the handler, the null check on fldROWSETNAMECase still protects against events that fire before InitializeComponent creates the field. The FieldDef comparison still limits the copy to the GRPNAMECASE field, so only the event name changes.

I also need to check the rest of the project for other places that still use the old names. The copy-from menu-item, action and message forms are being moved to the same vocabulary at the same time. Any form I miss will keep failing to build, or will quietly stop reacting to field changes. A project-wide search for FldEvent.changed, CtlType.Normal, CtlType.UnMapped and Placement.WithinLeadText is the quickest way to find them.

For testing, the behaviour that matters most is the handler. Typing a mixed-case name such as "MyGroup" into the GRPNAMECASE field should leave that field as typed and set GRPNAME to "MYGROUP". Changes to other fields must not touch GRPNAME. Opening the form before the field exists must not throw. A visual check should confirm that the four labels still appear to the left of their single-line fields, in the same positions and tab order as before.